The puzzle overlay drawing code picks fonts with bare numbers: every instruction line passes 0 as the font, and the same pattern runs through the title menu, trial-end screen and cut-sequence text, where 1 means the larger font. The pulsing green highlight colour is also written out as raw RGB in three places. Readers have to guess what 0 and 1 mean, and the duplicated colour can drift. The code should name the font size and the highlight colour. What appears on screen must stay exactly the same.

Today the puzzle draw routine switches on puzzleIndex. Each case writes its instructions and button prompts through Text.drawText, and every call passes the literal 0 as the second argument. That argument is the font. Other screens pass 1 for headings such as "END OF TRIAL", "To Be Continued..." and the main menu entries. The subtitle code measures with Text.fonts[0], so the number is an index into a font table: 0 is the small body font and 1 the medium one. Nothing at the call sites says so. In the puzzle code the only clue is that every instruction happens to use 0.

The green highlight has the same problem. Cases 8 and 9 build highlightColor and highlightColor2 as new Color(128, 255, 128) times a wave pulse times opacity. Case 10 builds puzzle3LineColour the same way. Three copies of one literal means a tweak to the highlight colour has to be made three times. Case 7 uses plain Color.White for its frame, so that one is a different colour and I leave it alone.

My plan is to give the font indices names on the Text class, Text.fontSmall and Text.fontMedium, and use them at every call site. The alternative the code suggests is passing Text.fonts[0] directly. That would change drawText's parameter type and ripple into every caller and into code like the subtitle measurement. A named index keeps the signature and the table as they are and only removes the magic number. The names describe size rather than purpose, like "instruction font", because the same small font serves puzzle prompts, credits, skip prompts and the trial screen.

For the colour I use a lightGreen value instead of the repeated constructor. Its declaration has to hold exactly 128, 255, 128, so the pulse product gives the same result. The multiply by UsefulStuff.wave and opacity stays at each use site, since the wave parameters and counters belong to the draw call and not to the colour. I need to check where lightGreen lives, probably beside the existing white and black locals or fields this method already uses, and that it is reachable from all three cases.

The main edge case is value equality. fontSmall must equal 0 and fontMedium must equal 1, or every screen quietly changes typeface. The centring sentinel -999999, the custom x values -1000271, -1000233 and -1000281, the y positions and the two colours passed stay untouched. This is a naming change, not a layout change. The same replacement has to go through the other files that call drawText with 0 or 1: the trial-end screen, the cut-sequence skip and subtitle prompts, the credits, and the title menu. I should search the whole project for remaining drawText calls with a numeric font, and for direct fonts[0] or fonts[1] indexing. The subtitle alignment comment notes the text is measured with the same font it is drawn with. That pairing must still hold after the rename.

To verify, a test or a quick check should confirm the two constants resolve to 0 and 1 and that lightGreen equals Color(128, 255, 128). Beyond that, I compare screenshots of each puzzle case, 0 through 10, along with the trial-end and menu screens, before and after. The text, fonts and pulsing green frames should come out pixel-identical.